Tests now set a machine's profile through the management server and change a VM through ssc's update vmproperty and the web connector's reconfigure. The cleanup that deletes the rows tests made in pvminf does not remove a machine's profile or its job history when it removes the machine. Those rows stay behind after every run, piling up and possibly getting in the way of later runs or foreign-key deletes. The cleanup should take a made machine's profile and event history along with everything else that hangs under it.

MadeRows collects rows to delete by walking down from the noted names. For each kind it finds what depends on the row. For a Machine, that is the managers installed on it, the server definitions pointing at it, its installed software, and the disk partitions related to it. A second switch then deletes each collected row through its Dao. Nothing follows a machine to TBL_MachineProfile or to the event history rows that jobs write against it. The new tests call SetMachineProfile, run vmproperty changes, and run reconfigurehost jobs. Each of those leaves a profile and history keyed by the machine's identifier in TargetId, and the cleanup never reaches them.

The fix follows the existing pattern. Under the Machine case I add finds for MachineProfile and EventHistory by TargetId = @p, the same column shape InstalledSoftware already uses. In the delete switch I add cases that call Dao.MachineProfile.Delete and Dao.EventHistory.Delete. I keep these as children of Machine and do not sweep by name token, because profiles and history have no name of their own. I also update the summary so it mentions a machine's profile and jobs.

Deletion order matters if the profile or history references the machine by foreign key. The found children should be deleted before their parent, the same way the other machine children presumably are. I still need to check how the collection orders its deletes. Whether event history also points at other targets, such as hosts, is worth a look later. For now the machine covers what the new tests create. A quick check is to run the new vmproperty test and confirm that no profile or history rows for its VM remain afterward.